The factory code uses local names that are hard to read or misleading. In CloudMaker, the document's DiagramSynchronizer is held in `contextEx` and the page scene object in `e`. Give these variables descriptive names that match the rest of the factory code, so the cloud-height logic is easier to follow. Behaviour must not change.

In CloudMaker the value taken from VisioSession.DocumentInfos for the shape's document is a DiagramSynchronizer, but it sits in `contextEx`. The page object from GetPageSceneObject is bound by a pattern to `e`. The bounding box that excludes "cloud"-tagged objects is then read from `e`, which hides what the filter is measured against. The other factory makers are getting the same cleanup, where names like `Propagation` and `geomMaker` become `synchronizer`. So I use `synchronizer` here too, and `pageObject` for the page's scene object.

This is a pure rename of two locals. The `is { } pageObject` null check, the tag filter, and the height arithmetic over bound.Maximum.Z and bound.Minimum.Z divided by scale stay the same. The comment tying the filter to the tag set below still holds. No public names change, so callers are unaffected. A test only needs to confirm that cloud labels come out the same as before.